Drawing a short or full rule twice under the same line and then removing it leaves that line with the wrong space after. A line set to 6 pt should get 6 pt back, so redrawing a rule before removing it must not lose the original spacing.

When a rule is drawn, the code checks the paragraph after the current line. If that paragraph is already a rule paragraph and does not end a table cell, it deletes it so that a rerun replaces the rule instead of stacking a second one. The drawing step probably moves the line's SpaceAfter onto the rule paragraph and shrinks the line's own value. If so, after a first run the real spacing lives only on the old rule paragraph. Deleting it throws that value away, the new rule inherits the already-reduced figure, and btnRuleRemove later restores the wrong number.

My fix is to copy next.SpaceAfter back onto p just before deleting the old rule, so the redraw starts from the same state as a first run. That is simpler than teaching removal to search for the spacing elsewhere. A rule that ends a table cell is never deleted, so nothing is copied in that case. I still need to check that the drawing and removal paths really do move SpaceAfter this way. A test should set the line to 6 pt, click btnRuleShort twice, remove the rule, and assert that SpaceAfter is 6 again.